Turning raw PNG bytes or URLs into WPF images is done by hand in several places, and the menu and toolbar item classes each carry their own copy of the same text-key and picture-key logic. The image loading and the duplicated item logic should each live in one place, so that a fix in one spot reaches every caller.

The QR code property in this file builds a BitmapImage by hand from the PNG bytes that PngByteQRCodeHelper returns. It sets CacheOption to OnLoad, points StreamSource at a MemoryStream, then freezes the image. Rain.Data.ImageUtils already has a StreamToImageSource(Stream) helper that wraps the stream in a using block and probably does the same decoding. It is private, though, so nothing else can reuse it. I'll make it internal rather than public, since it only needs to reach code inside the same assembly, which I believe this is. After that the QR property can pass it a new MemoryStream(png), and the using directive for System.Windows.Media.Imaging goes away here. The early null return when JoinUrl is empty stays as it is.

The same cleanup reaches other classes. The avatar getter should go through ImageUtils.UrlToImageSource. That helper needs a check that it handles an empty Avatar the same way the old inline code did. MenuItem and ToolItem carry identical TKey, Text, PKey and Image members, so I'll move those into a shared KeyedItem base class. A test should confirm that the QR image still decodes and is frozen, and that setting TKey or PKey still raises property-change notifications for Text and Image.